Every chart control in the Helix chart namespace builds its own DirectX effects manager when it is initialised. With many charts on screen, this duplicates heavy GPU resources and slows startup. All chart instances should share a single effects manager while still releasing it when the charts are disposed.

Right now each instance checks its own eManager field and, when it is null, creates a new DefaultEffectsManager. It then assigns that to viewport.EffectsManager and increments eManagerUsage. A freshly constructed control always has a null field, so every chart ends up with a separate manager and its own set of shaders and device resources. The usage counter suggests sharing was intended, but with a per-instance field it never happens. I'll add a static sharedEManager that is created once when null. Each instance's eManager then points at it, so the existing assignment to the viewport and the counter logic stay as they are.

In the dispose path, the branch that actually disposes the manager through Disposer.RemoveAndDispose must also null the static. Otherwise a chart created later would pick up a disposed manager. I haven't checked the condition guarding that branch; it is probably the usage count reaching zero, and I need to confirm that, since early disposal would break the other charts still using the manager. Thread affinity needs a look too, because charts on different dispatchers would now share one manager. A test should check that two charts get the same manager instance. It should also check that a new chart created after all charts are disposed gets a fresh, working manager.